When Baselinker answers an order lookup for one connection with an error reply that has no orders, for example because of a bad token, the status sync fails. It should treat that as "no order" instead, so the status sync of the other connections still runs.

Today GetOrder posts the request, deserializes the body into a BaselinkerResponse and returns response.orders.FirstOrDefault(). It does not check the HTTP status. An error reply probably comes back with no orders array, so orders deserializes as null and FirstOrDefault throws. That exception most likely escapes the per-connection loop in the status sync and stops the later connections from sending their statuses. The doc comment already says callers get null when no order matches. The simplest fix is to extend that contract: use a null-conditional on orders so an error reply without orders also gives null. I'll update the summary to say so. I could instead check the status or the error fields and throw, but that would turn a single bad connection into a failure again. Callers probably already handle null, though that still needs a look.

The test should set up two connections with cancelled orders and give connection a a wrong token. It should then run the worker with SendOrderStatuses on for both. It should pin down that connection b's status update for order 9342 still reaches the shop even though a's lookups return an error reply.